This invoke channel can only run ordinary business transactions. Callers that need extended business calls, file uploads or file downloads cannot use it the way they use the other channels, so those operations need to work here through the shared invoke-center contract.

This class exposes Init and Business, where Business takes the input and returns outputData and pErrMsg by reference. The invoke-center contract is probably gaining extended-business, upload and download members. The DLL channel maps each of them to its own entry point, and the HTTP channel writes downloaded bytes to disk. This channel has no separate call for any of them, so the simplest honest implementation routes all three through Business. I prefer that to stubbing them with errors, since the underlying call handles these requests the same way.

The awkward case is download. Its signature has only outputData and no error parameter, matching the DLL's DownloadFile. So I capture pErrMsg locally, and on a nonzero code I put it in outputData. That replaces whatever Business returned, even if the message is empty. A test should check that a failing call returns the same code with outputData equal to the error text, and that a successful call leaves the Business output unchanged. Other implementers of the interface still need a look.